The module's date-read overrides (ReadManufactureDate, ReadCalibrationDate, ReadCalibrationDueDate) each store the awaited DateTime in a throwaway local before returning it. This is noise and it clutters a cleanup pass across the Daq code. They should read plainly, with identical behavior.

Right now each of the three read overrides awaits the matching call on Scanner.ScannerComm with ModuleNumber, assigns the result to a local named dt, and then returns dt. The local adds nothing. It is never checked or changed, and the blank lines around it make the methods look as if something more goes on there. This is part of a wider tidy-up across the Daq namespace, which also covers clearer variable names and named tick constants elsewhere. I want these methods to say directly what they do.

I'll return the awaited call in one line and keep the methods async. I could drop async and return the ScannerComm task straight through. That would change how exceptions surface and what the call stack shows, and this is meant to be a pure readability change, so I won't do it. The signatures, the arguments and the write methods stay as they are. No test should need to change.